The MSI encoder with two mod 10 check digits sets an unlabeled type code of 34, and its inherited fields and helpers have short, unclear names like hd, ht and jv. That makes the class hard to read and easy to get wrong. Rename these to self-describing names across the encoders so the code can be maintained without reverse-guessing meanings.

Today Msi1010Encoder's constructor assigns a bare 34 to hd and EncodingDefaults.hc to ht. Its appendCheckSum calls jv twice on the codeword sequence. Nothing in the class says what hd, ht or jv mean. From the sibling encoders, hd looks like the barcode type code, ht the data encoding, and jv the mod 10 (Luhn) check-digit step: MSI10 calls it once and MSI1110 calls it after jw, which is the mod 11 step. The fix belongs in the shared base and across every encoder, not in this class alone. So I use barcodeType, dataEncoding and appendLuhn here, and I use BarcodeConstants.MSI1010 instead of the literal 34, which needs the BarcodeDefinitions import.

I leave EncodingDefaults.hc alone because its meaning isn't pinned down yet. Behaviour must not change, which means BarcodeConstants.MSI1010 has to equal 34; that still needs checking. The same holds for MSI=31, MSI10=32, MSI11=33, MSI1110=35 and IDENTCODE=20. The base class and every other subclass have to be renamed together or nothing compiles. A test should check that MSI1010 output still ends in two Luhn digits, the second computed over the first, and that the type value is unchanged.